Pathfinding breaks when searches run one after another on the same grid, or when a search runs out of time and has to continue in the next frame. Later searches can take wrong or failed routes, and resumed searches can lose part of their work. Every search should find a correct way whatever ran before it and however many frames it needs.

On reset the open heap is emptied with HeapClear, but only the nodes in closeList get their open and close flags cleared. Nodes that were still waiting in the heap when the search ended keep open set to true. The next search on that grid probably treats them as already open and never pushes them properly, which corrupts its result. I'll pop every node left in the heap and clear its open flag before clearing the closeList flags. That handles the leftovers, which HeapClear alone cannot reach.

The time check sits inside the inner loop, probably the loop over the current node's neighbours. When the clock runs out there, we return partway through expanding a node that has already been popped. Its remaining neighbours are then lost when the search resumes. Also, the break for more than 5000 searched nodes only leaves that inner loop, not the search itself. I'll move the whole counter > 500 block out so it runs between nodes. Resuming then starts from a clean point, and the Error break probably ends the main loop.

Tests should cover two things. First, many searches in a row on one grid, each reaching its goal. Second, a long winding lane stepped with CalculateStep(0) over several frames, which should end Complete.